Two places in the texture cache decide which blended textures (misturas) have to go when their base texture is discarded. One is the routine that drops everything belonging to a folder. The other is Esquecer, which drops textures so they get rebuilt. Each has its own copy of the rule, so a fix to one can easily miss the other. I want that rule to live in one place that both paths use. What gets evicted must not change: the folder's textures, blends built on them, and blends that include a part from the folder.

Today the folder-discard routine builds a list of bases. It takes every key in carregadas that starts with prefixo (ignoring case) and has a non-null texture, and turns each into the texture's name followed by "|". It then loops over every key that matches any of three tests: it starts with prefixo, it contains "|" plus the relative path, or it starts with one of those base strings. Esquecer does almost the same. It collects keys that start with prefixo (here with ordinal, case-sensitive matching), builds the same name-plus-pipe bases from the non-null ones, and appends every key that starts with a base. The base-to-blend step is the same in both; only how the starting keys are picked differs.

I'll pull that shared step into a small helper, MisturasSobre. It takes a list of keys and returns every key in carregadas whose name starts with the name of one of those textures plus "|". The callers keep their own choice of starting keys, so Esquecer's case-sensitive match and the folder routine's case-insensitive match stay as they are. Passing in a list of keys, rather than a prefix and a comparison mode, keeps the helper ignorant of that difference. In the folder routine, I'll write the eviction set as the folder's keys, unioned with the blends on them, unioned with keys containing "|" plus rel. Union removes duplicates. That matters because one key can match more than one test, and removing or destroying it twice would be wrong.

The order of steps matters. The helper reads carregadas[k].name, so it has to run before anything is removed. Both callers already build their full list before the removal loop starts, so that holds. The null check stays inside the helper, so null entries still give no base. The `cores` cleanup and the later `naFila` pruning are untouched.

A test should load a base texture under a folder and a blend made on it, plus an unrelated texture. Discarding the folder and calling Esquecer on that prefix should each remove the base and the blend and leave the unrelated entry alone. A blend whose key holds the folder's relative path after a "|" should still be evicted by the folder routine.